The dirty-tracking collection's IsDirty getter and setter throw InvalidCastException when the list holds an element that isn't an IsDirtyObject. Mixed contents should work: elements that can't be dirty are ignored, and dirty-tracked ones are checked or cleared as usual.

Right now the IsDirty property iterates `List` as `foreach (IsDirtyObject o in List)`. Because List is the non-generic underlying list, C# puts an explicit cast on every element. Any element that isn't an IsDirtyObject throws before the null check ever runs. The getter hits this when it looks for a dirty child. The setter hits it when it clears the flag on every child. So a single foreign item breaks both directions. The null check shows the author already expected some gaps, but a cast failure is a different kind of gap.

My fix is to iterate as object and use `as IsDirtyObject`. That turns both nulls and non-matching types into a skip. I prefer this to `is` followed by a cast, since it needs only one type test per element.

The rest of the logic stays unchanged. That covers the early return when mbIsDirty is set, and the setter only touching children when value is false.

A test should put a plain object and a null next to a dirty IsDirtyObject. It should then check that IsDirty returns true, and that setting it false clears the child without throwing.